The enum that holds a chart error bar's value type (errValType: cust, fixedVal, percentage, stdDev, stdErr) is called StatusList. That name says nothing about error bars. It also sits awkwardly beside its siblings TXlsxErrorBarDirection and TXlsxErrorBarType, so anyone reading the chart reader, writer or error bar conversion code has to look up what a "status" is. I want the type renamed to fit the other xlsx error bar types, everywhere it is used. Behaviour must not change: every value type must still read, write and convert exactly as it does today.

Right now the error bar conversion code maps between the public TChartErrorBarErrorType and the internal StatusList. ToGuid turns Percentage, FixedValue, StdDev, Custom and StdErr into their matching codes. None and any unknown value fall to the same code as Custom. LoadInputFile maps the five codes back, with anything else becoming None. The doc comment already records that None does not round-trip because of this. The enum's own summary calls it the value type of chart error bars in schema order, so only the name is misleading.

The cause is simply the name. StatusList reads like a generic state flag, while the neighbouring types in the error bar class are TXlsxErrorBarDirection and TXlsxErrorBarType. I'll rename it to TXlsxErrorValueType so the three read as a family. I considered leaving the type alone and adding a comment at each use, or adding a using alias in the files that touch it. Both leave the confusing name as the real identifier in signatures and switch arms, so a straight rename is cleaner. I am deliberately not renaming the individual members. Their names are unclear, but changing them would touch every switch and the field default for no gain in this task. The enum's member order also stays as it is, so the underlying numeric values stay the same.

Everything that names the type has to move together, or the build breaks. That means the enum declaration itself and ToGuid's return type and arms here. It also means LoadInputFile's parameter and patterns, and the status field in the error bar class, whose default stays the fixedVal member. The ref accessor that exposes that field changes type too. So do the writer's FailureSupport and TestRound, which emit "cust", "fixedVal", "percentage", "stdDev", "stdErr" and fall back to "fixedVal". Finally, the reader's VerifyRange, which uses the fully qualified name and also defaults to fixedVal for missing or unknown values, needs the new name. I'll search the project for any remaining StatusList reference before finishing, since anything I miss probably shows up as a compile error.

For edge cases, none of the mapping logic changes. None still writes as the Custom code. Unknown input still reads as fixedVal in the reader and still becomes None in LoadInputFile for codes outside the five. I am not touching that asymmetry here; this is a rename only. Because the member order is unchanged, nothing that might store or compare the numeric value shifts.

A test should pin down that each of the five errValType strings reads into the expected code. Each code should write back to the same string and convert to the matching TChartErrorBarErrorType and back. It should also cover the existing defaults: a missing or unknown val reads as fixedVal, and a fresh error bar's status is fixedVal. Then any later accidental change to the mapping is caught, not just the rename.